The certificate listing (Certificados) and the certificate selection in ConsultaCadastro each work out the same display name on their own: the friendly name, or the subject's simple name when there is none. If one rule changes and the other doesn't, a name the user picks from the list stops matching any certificate. Both places should be guaranteed to use one identical rule.

Today the ternary that picks a certificate's name is written out twice. In the Certificados listing it fills the Certificado XML element: use FriendlyName unless it is null or empty, otherwise GetNameInfo(X509NameType.SimpleName, false). In ConsultaCadastro the same expression is compared with NomeCertificado to choose the certificate. The comment there already says the match is "by the name that Certificados lists", so the two copies are meant to stay the same. Nothing enforces that, and if someone edits one copy, selection quietly fails or falls back to a previously selected certificate.

I'll move the expression into a private static helper, NomeListado(X509Certificate2), placed in the same region as Certificados, and call it from both places. A shared helper keeps the rule in one place that a reader can find. Copying the expression, or adding a comment in each spot, would still leave two copies that could drift apart. Behaviour stays exactly the same: empty and null friendly names still fall back to the simple name. The last-match-wins loop and the reuse of a stale oX509Cert when nothing matches also stay as they are. A test should check that for certificates with and without a friendly name, the name the listing outputs is the name ConsultaCadastro matches.